When a partner that has been added to the favourites is deleted from the partners list, its favourite is not removed from the database, so it outlives the deleted partner. Under Mono, the partners grid also loses track of its rows after the list reloads. When that happens, the actions that work on the selected partner, such as adding it to the favourites or deleting it, can fail. Deleting a favourited partner should remove its favourite from storage, and these list actions should work under Mono. A test should cover creating, favouriting and deleting a partner.

`Favoris_SupprimerElement` on the main form finds the favourite with `FindByid_tableid_favori` and then calls `Removecrmc_favorisRow`. That call drops the row from the table outright. When `Favoris_Enregistrer` saves afterwards, it has no row marked Deleted to send, so the favourite probably stays in the base. I expect deleting a partner to go through this routine, but that still needs a look. `Recents_SupprimerElement` uses `Delete`, which keeps the row marked Deleted until the save. Using `Delete` here too fixes the cause without adding a separate delete query. I also need to update the comment so it no longer contrasts the two routines.

The grid has a second problem. `VSDataGrid.Select` already copes with Mono's grid missing a change of rows: it catches `IndexOutOfRangeException` and binds the data source again. But `UnSelectAllRows`, `GetSelection_Count`, `GetSelection_FirstRowIndex` and `GetSelection_LastRowIndex` all walk `IsSelected` up to `RowCount` with no such guard. After a reload, the menus that read the selection can fail on those rows. I want one private helper that probes the last row, catches the exception, rebinds the source, and returns early when `RowCount` is 0. Each of these entry points should call it first. `Select` then calls the helper and checks its bounds afterwards, which is cleaner than repeating the catch block in every method.

The test goes through the menus. It creates "Conseil Girard" and unloads the detail form, then finds the row in `ds_ListeSociete`. It selects the grid row through the bound `DataView` by `id_societe` rather than by position, since sorting or filtering could move it. It adds the partner to the favourites and reads them back through `claAppFavoris(1, 1).Fill_Liste_Favoris` to assert the favourite exists. Then it selects the row again, because the reloaded grid under Mono drops its selection, and deletes the partner, answering the confirmation with `f_Oui`.

Afterwards the test asserts that no messages appeared, the type relation is still Partenaire, `annule` is true (the deletion is a soft one), and the favourite is gone once the favourites are read again. Before relying on that last check, I should confirm that `Fill_Liste_Favoris` clears the table before filling it. Otherwise the second read would keep the row loaded by the first and the assertion could not fail.